When a sheet is generated, every schedule whose builder is enabled gets placed on it. This ignores the per-view "place on sheet" setting that builders already read from their configuration. Schedules that are meant to be created but kept off the sheet still end up there, so users have to delete them by hand. Schedule placement should follow each builder's place-on-sheet choice, using the builder's configured location, and it should match how plans, 3D views and sections are placed.

In the sheet routine, schedules are filtered with item.Builder.IsEnabled before ScheduleSheetInstance.Create is called at builder.SheetPosition. Configure on the builder base already copies info.PlaceOnSheet into a PlaceOnSheet member. So the setting exists, but schedule placement never checks it. I want the schedule loop to filter on the builder's PlaceOnSheet flag. Keeping IsEnabled and adding the flag as a second condition is another option, but the flag is the setting users actually configure. Whether a disabled builder can still have the flag set probably needs a look. The comment above the loop talks about enabled builders and will need rewording to match.

Making PlaceOnSheet a boolean member collides with the existing PlaceOnSheet(sheet, view, typeId) method that places viewports. I am renaming that method to TryPlaceOnSheet. The plan, 3D and section calls here change with it, and so do the assembly-view and detail callers in the other file. Their behaviour stays the same: a missing viewport type still becomes ElementId.InvalidElementId. The base builder's new PlaceViewport helper skips ChangeTypeId for an invalid id. The position member is being renamed to Location, so the schedule call uses builder.Location.

A test should check three cases. A builder that is enabled but has place-on-sheet off still gets its schedule created and named, but no sheet instance. A builder with the flag on is placed at its Location. Plans, 3D views and sections still get viewports, and they keep the default type when no viewport type is configured.